Scripted commands cannot call a component method that takes a BaseEventData, even when I pass the two screen coordinates it needs. The lookup fails and the command never runs. Those commands should resolve and get a pointer event at the given position. Plain methods should still match on their number of arguments.

The command looks up a method on the active component by name. It picks the first one whose parameter count equals an expected count. When a method has a BaseEventData parameter, that expected count is 2. So a handler like OnSomething(BaseEventData), which has one parameter, is compared as 1 against 2 and never matches. First then throws. The intent was the other way round: such a method needs two command arguments, x and y, and the parameter-building step already reads args[0] and args[1] into a PointerEventData position.

The fix is to move the substitution to the method side. I compute how many arguments the method needs, which is 2 if it takes BaseEventData and otherwise its real parameter count, and compare that to args.Length. Methods without BaseEventData behave as before. Overloads sharing a name still pick the first match. A test should cover both cases. A BaseEventData handler called with two numbers should resolve and get that position. Parameterless menu presses such as "MenuUI.PressedOptions", which probably go through this path, should still resolve with no arguments.